Categorization rules stored in the company file are not picked up reliably. The rule engine is long-lived. When it comes up before any company file is open, it keeps using whatever it was handed at that moment. The database rules then fail to load, or they come from a stale context, even after a file is open and a later evaluation retries. Users should get the rules of the company file that is open when rules are loaded or reloaded. A failed load should keep being retried until a file is available.

Today `CategorizationRuleEngine` takes an optional `IDatabaseRuleProvider` in its constructor and holds it for the engine's lifetime. The loading path already avoids caching failure: `_databaseRulesLoaded` stays false when a load throws, so each later evaluation tries again. `ReloadDatabaseRulesAsync` returns early when no provider exists. The trouble is the provider itself. It is probably scoped, or wraps scoped repositories. Once it is captured by a long-lived engine, it keeps the repositories it was built with, possibly before any company file was open. Retrying then keeps hitting the same dead context.

I'll take an `IServiceScopeFactory` instead and create a fresh scope for each load. I'll resolve `IDatabaseRuleProvider` from that scope, so each attempt gets repositories tied to the file that is open now. Another option is to have the provider reach the context lazily. That would push the fix into every provider and repository, and I don't want that. The null checks in the loader and in `ReloadDatabaseRulesAsync` move to the scope factory, and their behaviour stays the same. If the provider is not registered, `GetRequiredService` throws inside the existing try. I need to confirm the surrounding catch logs that and leaves the flag false, so a retry follows. The DI registration for the engine probably needs no change, since the container supplies the factory, but I'll check whether anything constructs the engine by hand.

Alongside this, the AI settings cache is dropped when the file disconnects, and PDF startup waits for a connection, so the same stale-context pattern is handled elsewhere. A test should build the engine with a scope factory whose first scoped provider throws and whose next one returns rules. The first evaluation should carry no DB rules, and a later one should include them. `ReloadDatabaseRulesAsync` should also be covered to show it resolves a new provider each time.